When deleting a legal form (XFormyPrawne) whose row cannot be read, the error escapes before the try block. The transaction stays open and the connection is never closed. A failed delete should still roll back and close the connection, and a test should guard this.

In UsunXFormyPrawne I open the connection and start a transaction. Then, still before the try, I call DajXFormyPrawne and set oper and dataCzas on the result. If that read throws, for example because the row lacks an operator or a date, the exception leaves the method without reaching the commit/rollback and close handling. The transaction is left hanging and the connection stays open. The fix is to move the fetch and the field assignments inside the existing try, so every failure goes through the same cleanup as failures in ModyfikujXFormyPrawne or the delete. I prefer this to adding a separate guard around the read, because the cleanup logic, which depends on the tran flag, then stays in one place.

For the test I insert an XFormyPrawne row with only SyFormyPraw, NrKol, Nazwa and OsobaPrawna, with no operator and no date, so the read probably fails. I assert that UsunXFormyPrawne("SP") throws some exception and that baza.CzyOtwarta() is false afterwards.